Two planets that are both on the last sprite can still be dragged together and merged, even though there is no later sprite to become. Such planets should simply stay apart like mismatched ones, with both kept and their earnings unchanged.

Right now OnCollisionEnter2D merges whenever the dragged planet touches another planet with the same sprite. The only guard is beingDragged, so just one of the two planets handles the collision. Nothing checks whether a next sprite exists. For two planets on the final entry of sprites, the merge probably tries to step currentSpriteIndex past the end of the list, or at least removes the other planet without upgrading anything. I want top-tier planets to behave exactly like a pair with different sprites.

I am putting the check in the collision condition, as currentSpriteIndex + 1 < sprites.Count, rather than deep in the merge code. At this point nothing has happened yet: otherPlanet.Merge has not run, so neither planet is touched. A guard placed later might leave one planet already consumed. The test should build two planets on the top sprite, drag one onto the other, and assert that both remain, each still earning 1. It should run alongside the existing different-sprite case.